The Spanish in-game menu test currently opens the menu with Escape and quits by clicking "Quit". Nothing checks that a gamepad player can do the same. The test should open the menu and reach Quit with the controller, so that pad navigation in the Spanish menu is covered.

Right now the test sets the language to Spanish, loads the island and taps Escape. It checks that the "Exit to Main Menu" label equals the localized string with its first and last characters trimmed. Then it clicks "Quit" directly, asserts that "Resume Game" text is disabled, clicks the confirmation button, and expects Host.QuitRequested. None of this goes through the joystick input path, so a broken pad flow in this menu would go unnoticed.

I'll open the menu with Joystick1Button7, the start button. Before that I'll run the host for a second, probably so the level settles before it takes pad input. To reach Quit I'll push the "DPAD UD" axis to -1 and release it twice, with a step after each change. That way each press is a separate edge and not a held axis. Two presses fits Quit being two items below the starting item, but I still need to check that ordering in the menu code. Button0 then selects. The trimmed-label check, the confirmation click and the quit assertion stay the same, and the test is renamed to say the pad drives the quit.